In the daily activity list, cells sometimes stay grayed out even though the activity is unlocked and enabled. This happens because cells are recycled while scrolling: a cell that once showed a locked or disabled entry keeps its gray look when reused. Available activities should always appear in full color.

The cell's refresh code calls UiUtils.SetGaryMask(gameObject, 1) when the player's level is below data.level_unlock or when itemData.info.enabled is false. In every other case it does nothing. The existing comment assumes the material reset in Awake takes care of ungraying. But Awake runs only once per cell object, and the list probably reuses cells. So a cell that was grayed for one entry keeps the gray mask when it is rebound to an unlocked, enabled entry.

The fix I want is an else branch that calls SetGaryMask(gameObject, 0), so each refresh sets the gray state explicitly either way. I'm choosing this over a reset at the top of the method because it keeps the decision in one place. It also avoids setting the mask to 0 and then straight back to 1. I'll update the comment to say the mask is cleared because cells are recycled.

A test should refresh one cell first with locked data and then with unlocked, enabled data, and check that the gray mask is gone.